The CanalDeIngreso controller has two problems. Saving an edit shows the "edited successfully" notification even when the form was invalid and nothing was saved. The delete confirmation action can also be reached without the form token, and it removes a channel that Socios still reference. It also fails badly when the id does not exist. Deleting should be refused for channels in use, and the success message should appear only when an edit really happened.

Today Edit sets TempData["Notifcacion"] to the success notification after the model-state check, outside the branch that marks the entity Modified and saves. An invalid submission therefore still redirects to Index claiming success. I move that assignment inside the branch. Then a controller whose ModelState has an error, for example a missing Nombre, leaves no notice. The test should assert exactly that.

DeleteConfirmed is only marked Authorize and HttpPost. It calls Find and passes the result straight to Remove, so a missing id probably ends in an exception, not a clean response. I add ValidateAntiForgeryToken, as the other data-changing actions get in this sweep. I return HttpNotFound when Find gives null. When any Socio has this CanalDeIngresoId, I return a BadRequest HttpStatusCodeResult, which needs System.Net. The ValidarBorrado endpoint already reports this case to the UI, but the action itself should not trust the client to check first. The Categorias controller gets the same guard. Tests should check that a channel in use yields an HttpStatusCodeResult and that the channel count is unchanged afterward. A reflection test should also confirm that these actions carry both HttpPost and the token attribute.